The main start window has no way to change the program's colour theme. Users who want a different colour scheme must find the settings file by hand and edit its Theme entry, which most users cannot do and which is easy to get wrong. The start window should let the user pick a colour scheme directly, with the names shown in the current interface language. The choice should be stored as the program's theme setting so that all open windows switch colours at once, and it should still apply the next time the program starts.

Right now the bottom row of the root table holds the status label in column 0 and the "Programm beenden" button, docked right, in column 1. Nothing on this window touches the theme. Per the comment I am writing, the program theme lives in the "Theme" entry of dashboard-w5201.ini, and W400ThemeManager's watcher recolours every open window when that entry changes. So the window does not need to recolour anything itself. It only has to write the number to that entry.

I am putting a drop-down list next to the exit button, in a right-to-left FlowLayoutPanel that fills column 1. The button loses its dock, gets a fixed height, and the combo box and a "Farbe" caption flow to its left. The items come from W2300StartupText.ColorName for each index below W400ThemeManager.ThemeCount, using W500Localization.CurrentIndex. Because the names are already localized, the combo box is tagged NO_LOCALIZE so W500Localization.Apply does not translate it again. Writing the file goes through W1131StartupOptions.WriteNumber with DefaultSettingsPath. I am not calling the theme manager directly, because that would skip the watcher path that keeps the other windows in step. A failed write is shown through W500Localization.ShowMessage instead of throwing.

For the initial selection I look up W400ThemeManager.Current among the DefinitionAt values, which needs System.Linq. If Current does not match any definition, IndexOf returns -1. That setter value leaves the box with no selection, which is acceptable. I attach the change handler only after setting the initial index, so opening the window does not rewrite the file. A test should check three things: the selected item matches the current theme, changing the selection writes the chosen index to "Theme", and the bottom row still shows the status label, the caption, the combo box and the exit button.